Several identifiers in the game code are misspelled. The most visible are the crystal-cost accessors on Town and Hero, spelled "Cyrstals". Others are FindBestCreatues and local names such as towntObject, enemeies and memeber. They read badly and are easy to mistype. Spell them correctly everywhere without changing any behaviour.

The Town and Hero classes expose GetUnlockTownCyrstals and GetUnlockHeroCyrstals. They sit right next to GameConfig.GetUnlockTownCrystals and GameConfig.GetUnlockHeroCrystals, which are spelled correctly. That mismatch makes callers guess which spelling applies. The public methods matter most because a rename breaks every caller. The known callers are the unlock branches in GameComp and the assertions in TownTests, HeroTests and RulesTests, and all of them need to move together. A search should confirm there are no other callers, such as UI bindings that look methods up by string. I could keep the old names as forwarding aliases, but that would only preserve the typo, so I'll rename outright.

FindBestCreatues is public too. Its only caller in view is OnCreaturesCallback, but other references to it still need a check. The local renames in GameComp and HeroComp are purely cosmetic. No test needs new logic. The existing tests in TownTests, HeroTests and RulesTests already pin the crystal costs under the old names, so a passing build plus those tests shows behaviour is unchanged.